Printing several report pages on one sheet is broken for the 6-up and 9-up layouts. With 9 pages per sheet, the horizontal scale always comes out as 100% and, in one orientation path, the page height is derived from an uninitialised or stale value. As a result, pages are not shrunk to fit the grid. In some placement paths there are also no positions at all for 6 or 9 pages, so those layouts cannot be printed correctly. Users expect 6-up and 9-up printing to scale the pages and lay them out in a centred grid, as the 2-up and 4-up modes already do.

The printing code works in two phases. First it picks a cell size (mcwidth, mcheight) and a scale (nxscale, nyscale) for the chosen number of pages per sheet. Then it fills an array of zajZ positions, mp, with one origin per page. Two defects in the first phase affect 9-up. In the first 9-up branch, nxscale is computed as mcwidth divided by mcwidth, times 100. That is always 100, so the horizontal scale never shrinks, whatever size rect.xGibQ is. The intended divisor is clearly rect.xGibQ, matching how nyscale divides by rect.xHibQ two lines below and how the other 9-up branch already computes nxscale. In the other 9-up branch, mcheight is recomputed from mcheight itself rather than from nYPaperLen. So the cell height depends on whatever mcheight held before, not on the paper length. The width line beside it uses nXPaperLen, and the first branch uses nYPaperLen, so nYPaperLen is the consistent fix.

The second phase has gaps. The first placement switch handles counts up to 6 (it fills mp[5]) but has no 9 case. The alternative placement switch stops after the 4-page case. For 9-up in the first path, and for both 6-up and 9-up in the second, mp is probably left unset or stale, so page origins are wrong or missing.

For the missing cases I will compute positions in a loop instead of writing each mp entry by hand, as the existing 2-up and 4-up cases do. With six or nine entries, hand-written coordinates invite mistakes. A loop over i with row and column derived from i / n and i % n reads more clearly.

The base offset follows the existing convention. When m_bYRules is set, the grid is centred horizontally: nX is half the leftover width after the columns of mcwidth and a 20-unit gutter, and nY is 0. Otherwise it is centred vertically with nX at 0. For 9-up the leftover is nXPaperLen or nYPaperLen minus 3 cells and 20, which matches the (len − 20) / 3 cell formula. For 6-up in the vertical case there are two rows, so the offset subtracts 2 × mcheight and 10. In horizontal centring it uses 3 × mcwidth and 20. Steps between cells come from mnxstep and mnystep. I still need to check that those are set correctly for 6 and 9 pages in the earlier sizing code.

Print order matters. When GetPrintOrder() is OZCPrintConst.HORIZONTAL, pages fill rows first, so the column is i % 3 and the row is i / 3. Otherwise they fill columns first. For 9-up that swaps the two. For 6-up the column is i / 2 and the row is i % 2, since a column holds two pages in a 3×2 grid. Integer division in the offsets may shift things by a unit, which is acceptable and consistent with the existing code.

Tests should check three things. For 9-up, nxscale must equal mcwidth over rect.xGibQ (not 100) in both sizing branches, and mcheight must equal (nYPaperLen − 20) / 3 regardless of its prior value. For 6-up and 9-up in both placement paths, mp must have exactly 6 or 9 entries. Those entries must be laid out row-major for HORIZONTAL order and column-major otherwise, with the first cell at the centred offset for each m_bYRules setting.